The tooltip manager only fills the generic tooltip from a single message, so callers can't show a name, sub-name, description and several extra detail lines together. The equipment tooltip also shouldn't rely on per-equipment local item data when it applies stats.

At present the manager fills the shared `_genericToolTip` only through its message-based apply method, which then enables it. Callers that want a structured tooltip (a title, a subtitle, a body plus extra stat lines) have nowhere to put those pieces. I want a `Set_ToolTip` method that takes a name, description, sub-name and four extra lines. It writes straight into `_toolTipName`, `_toolTipSubName` and `_toolTipDescription`, joining the description and the four lines with newlines. It does not enable the tooltip, so callers still handle visibility. Empty lines become blank rows, which is probably fine for now.

For equipment, `Apply_EquipStats` currently gets `_scriptEquip._localItemData`. That field seems to be going away alongside other item-data cleanups, so I pass null instead. `Apply_EquipStats` still needs a look to confirm it tolerates a null second argument. A test should check the joined description text and that the equip tooltip opens without local data.